The existing SPCCPK tests only cover histogram binning and sigma ranges, not the capability index itself. Nothing checks that a process off the spec centre is corrected by K, or that Cpk with only the lower limit is computed correctly. I want tests that pin XBAR, SIG, CP, Cpk and the Korean grade text for both cases, so regressions in the grading are caught.

SPCCPK takes data through InsertData and computes the indices in CalcCPK. The two flags appear to select which limits apply, followed by USL and LSL. The inline comments suggest it works in histogram levels around the spec centre: with LSL 4 and USL 16 the centre is 10 and a bin is 0.6 wide. The current test only checks SIGRangeEnd and a few HistoCnt entries, so the XBAR/SIG path and the Cpk formulas are untested. I put every value exactly on a bin level, 15 at 11.8 (level 3) and 15 at 9.4 (level -1), so binning adds no rounding. That gives a mean level of 1 and a spread of 2 levels, so XBAR is 10.6 and SIG is 1.2. If the code used an n−1 divisor, SIG would come out slightly above 1.2, so this expectation probably pins the divisor as well.

For the two-sided case, K is (10 − 10.6)/6 = −0.1. The sign does not matter: Cpk should be 0.9 × CP, with CP = 12/7.2, which is 1.5 and grade "3 등급". Since 1.5 may sit on a grade boundary, a floating-point wobble could flip the class, and the test would expose that. For the LSL-only case, Cpk = (10.6 − 4)/3.6, graded "2 등급". Each instance gets its own copy of the list in case InsertData keeps or changes it. Precision is nine places throughout.